The crash helmet power-up, both the picked-up version and the one granted at the start, is registered without any health value, so it relies on whatever the effect falls back to. Both should explicitly give the player two hits of protection so the power-up behaves predictably and consistently.

Right now the effect registry sets up CrashHelmetEffect twice, under EffectNames.CrashHelmet and EffectNames.CrashHelmetStart, with no parameters at all. Every neighbouring entry passes its tuning through named field tuples, such as useDisplay, time or forwardSpeed. The helmet is the exception, so its maxHealth is whatever the component initialises it to. That is probably not the intended two hits, and I'd check what it defaults to before relying on it.

I'll pass ("maxHealth", 2) to both registrations, using the same field-tuple convention the rest of the list uses. I won't change the component's default, because that keeps the value visible next to the other effect tuning. Both entries need it, or the start helmet and the pickup would drift apart. I should confirm the field is really named maxHealth, because a typo in the string would probably fail only at build or run time. A test should check that both configured effects end up with maxHealth 2 and that a helmeted player survives exactly one extra collision.